In the shop, buying a stamp pack while battle items sit in the basket leaves the displayed gold wrong. It drops the basket's cost, so the player can appear to afford things they can't. The shop should keep showing gold minus the basket after a stamp purchase, and the stamp button's enablement should follow that same figure.

Inside the shop, `playerInfo` is the local copy whose `Gold` reflects what the player has left once the basket items are counted. After a stamp pack purchase succeeds, the refresh branch resets `playerInfo.Gold` from `app.PlayerInfo.Gold`. That silently discards the prices of everything in `lstShopItem`, which are only paid when the basket is sent on leaving. The stamp buy button also checks affordability against `Numer0nApp.PlayerInfo.Gold` rather than the local figure. So it can stay enabled even though the basket has already reserved the gold.

I'll keep the copy from the app, then subtract each `item.Price` in `lstShopItem`. I'll also make the `chipExceedsGold` check use `this.playerInfo.Gold`, so the display and the button agree. The ownership check can keep using the app's `StampPkgIDList`. A test should basket one item, buy a pack, and check that the shop showed the gold that remained afterwards. It should also check that the server's gold matches the app's after the basket is paid on leaving.